When the player buys a random boost, the game decides whether they can afford it by the random boost's own currency setting, sometimes checking cash. The random boost price is meant to be paid in gold. Players should be let through or turned back by their gold balance alone, never by their cash.

Today the handler reads BoostsData.instance.randomBoost.boostCurrency. When that is 0 it treats the price as cash: it compares GetMoney() to the stage's randomBoostPrice, and if that falls short it opens the no-money popup for the difference and sets Global.shopTrigger to "buyBoostMissing". Otherwise it compares GetPremium(). The comment claims BuyRandom debits the boost's currency. I believe the price is really charged in gold, and the race test records premiumBalance around the boost purchase. I still need to check BuyRandom itself to be sure. If the price is gold, a cash-flagged random boost lets cash decide whether a gold purchase goes ahead.

So I will drop the currency lookup and the cash branch, and compare only GetPremium() with randomBoostPrice. The branch that runs when gold falls short stays as it is. I am not mirroring the currency in BuyRandom, because the price is a gold price. A test should set a cash-flagged random boost and plenty of cash but too little gold, and assert that no purchase happens and no cash popup opens.